In the main window, the rows that are built in code for the colour-picking list are bound to property names that the item view model does not expose. Clicking a row does nothing. The "None" placeholder and the colour label do not show or hide correctly. These rows should apply the colour when clicked and should display either "None" or the colour name, whichever fits the item.

This row template builds a stretched button whose content is a horizontal StackPanel. The button's Command is bound to "SelectCommand". The "None" TextBlock's visibility is bound to "IsEmpty". A second TextBlock shows "Title", and its visibility is bound to "!IsEmpty" so that only one of the two text blocks appears at a time. The item view model behind this template probably exposes ApplyCommand, IsClear and Color. Those are the names the neighbouring template in another file now uses. Avalonia bindings fail silently on unknown paths, so with the current names the command never fires and both text blocks take default visibility.

The fix is to rename the binding paths to ApplyCommand, IsClear and Color. I also keep the "!" negation, so exactly one of "None" and the colour shows. The comment needs updating to match. I am keeping the string bindings and not moving to compiled bindings, because the rest of this code uses string bindings throughout. A test should check that clicking a row invokes ApplyCommand. It should also check that a clear item shows only "None" and a coloured item shows only its Color text. I still need to confirm that these names match the view model exactly.